The game tests and the cast tests each carry their own copy of the same setup helpers. Both have the constant for waiting until the ship flies in and then holding a finger on it, a shortcut to the running Game, a way to write a saved player record, and a splitter for output at its dumps. The two Save helpers have already drifted apart: one knows points and controls, the other knows shoot power. We also want new test classes to use these helpers. They should live in one shared place, with a single Save that covers every field the tests need.

Right now GameTests defines Hold, a static G getter over Game.Instance, a Save(stage, points, bombs, controll) that builds a PlayerRecord and adds a GameScore only when stage is above zero, and a Parts helper that splits output on the "\n<frame> dump\n" marker. CastTests has its own Hold and G, a Dumps that is identical to Parts, and a Save(stage, power). That Save always creates a GameScore with five bombs and the given shootPower, plus four options when power is positive. The duplication is already causing trouble. The two Save signatures clash on their second positional argument, so Save(6, 30) means power in one class and would mean points in the other. A library test class I want to write needs Save and G too.

The natural home is TestBase, which every test class already derives from. I'll move Hold, G, Save and the splitter there as protected members. I'll keep the name Dumps, since it says what the parts are split on better than Parts does. TestBase needs System.Text.RegularExpressions for the split. Save becomes an instance method because it writes App.playerRecord and calls App.SaveGame and ResetStatics, which TestBase is already in a position to use.

The merged Save has to serve both callers without changing what either test sees. Its signature will be stage, points = 0, bombs = 5, controll = 0, power = 0. I'll keep GameTests' rule that a GameScore exists only for stage > 0, because stage 0 is a fresh start. I'll also keep its score of 1234 so the GameTests assertions stay valid. From CastTests I take shootPower = power and optionLevel = power > 0 ? 4 : 0. One edge I have to check: CastTests' Save always created a GameScore, even at stage 0. Every CastTests call I know of passes a stage above zero (3, 6, 16), so the gate changes nothing for them, but I'll look over the rest of that file for a Save(0, ...) before relying on it. The score of 1234 is new for cast tests that used to start at 0. Their assertions look at enemies, music and stage numbers rather than score, but that needs a quick look too.

Since power is now fifth, the CastTests callers switch to the named argument, power: 30. In GameTests, Save(0, 0, 5, 1) reads better as Save(0, controll: 1), which also protects it from the parameters being reordered later. Every Parts(...) call becomes Dumps(...). The file-local copies in both classes go away. If they stayed, the new protected members would be hidden and the two copies would drift apart again.

While I'm in TestBase I'm also changing NewSoundManager. It will instantiate the registered Prefabs/SoundManager after Scenes.Register instead of hand-building a list of dummy clips, so tests hear the same sound manager the scenes use. The hand-built camera helper in the plugin tests moves to the shared builder B as well. Those are the same kind of consolidation.

No new assertions are needed for the move itself. The check is that the GameTests and CastTests cases still pass unchanged: FingerAndKeysFlyTheShip with controll 1 still moves the ship past x = 110, and the boss, extend and ending cases still run with power 30 and four options. The new library tests, such as the ControllPanel one that calls Save(0) and reads G, then confirm that the shared helpers work from a class that never had its own.